The quest-limit window mis-tracks several everyday situations. A chat log whose last line is a dungeon notice without a closing parenthesis breaks processing, so the entries before it are lost. An entry past a full weekly limit loses its "n/m" count. An entry that is announced twice counts twice. Marks go to the wrong rows once the sorted list reorders. Characters added by name or by auto-search do not reach an already open window. The daily and weekly shift options do not survive a session in which the window is never opened. All of these should behave correctly and be covered by tests.

The read-ahead in Questlimit is the first problem. When a line starts with "メモリアルダンジョン" and does not end with ")", it calls cci.ReadLine and then tests tstr.EndsWith(")"). If that line is the last in the chunk, ReadLine returns Nothing and the call fails, so an update ending with something like "…[エンドレスタワー] が消滅しました" aborts. I will guard with tstr IsNot Nothing AndAlso, so the loop just continues. A test should feed a real entry for MD1 followed by that notice as the final line and check that Alice's .dat still gets the MD1 row dated today.

The weekly progress update has two faults. When the parsed count is already at gtinterval, the If is skipped and gtprogress keeps only the bare number, so "3/3" degrades. An Else branch that re-appends "/" and the interval keeps it intact. Separately, setQuestItem adds every matched name to dtt. The party announcement "…パーティー員がQ5に入場します" and the "メモリアルダンジョン[Q5] に入場しました" line both land there, so one entry counts twice. Adding a name only if dtt does not already contain it fixes that. Since mode is not stored anyway, the doc comment just needs to say the name is queued once. One test covers both cases: Q4 at 3/3 and Q5 at 1/3. After a deletion of Q4 and a double-announced Q5 entry, the states should read "Q4表示:3/3:待" and "Q5表示:2/3:".

The marking pass walks TDGV_QList.Rows by index and writes Cells(3). The grid is sorted, so writing a cell can probably move the row, and the index then points at a different row. Some rows get skipped and others get visited twice. I could suspend sorting or re-find rows by name, but iterating CurrentCharaQuest.Rows is simpler, because the underlying DataRows do not move when the view re-sorts. Cells(n).Value becomes tgtrow(n) throughout the Case 0 and Case 1 branches, and the Rows.Count guard can stay. To test it, I will load three rows dated five days back, check they start blank, delete all three in one update, and expect every one to show 待.

In Form1, the BTN_SetChar handler and the BTN_CAuto handler (Button2_Click_1) save the user name list but never tell wQuest. The open window's CB_QCharaList therefore stays stale, and entries for new characters are not selected. Calling Me.wQuest.UpdateCharalist() after saveUserName in both handlers addresses this. The test adds Bob by name and Carol through a "Carol : CA" chat line plus auto-search. For each, it sends an entry and checks that the name is selected and that the .dat file is written.

For the shift options, the window only loaded QC_SHIFT_DAILY and QC_SHIFT_WEEKLY when it was opened. A session that exits without opening it probably saves back unchecked boxes and loses the setting. Reading both keys during Form1's option load, next to the KCW_AUTOLOG_ALL lines, makes the checkboxes right before anything is saved.

The existing test only checked daily-on after one restart, which would not catch a key mix-up in the other direction or the lost-setting case. I will rewrite it to loop over both combinations. Each pass exits, restarts, exits again without opening the window, restarts and opens it. It then asserts both checkboxes at once, so each option is proven to come from its own key.